The battle (multiplayer) mode cannot be played in the test harness because no scene exists for it. The battle manager has nothing to bind to: no connection screen with a loading indicator, no player cards showing each side's icon, name, country and removed-brick count, no turn time gauge, no price and "not enough coins" feedback on the call-ball button, and no result screen that asks for a rematch and shows win or lose. Battle needs its own scene, loadable by name, with everything the manager expects wired up, so that tests can drive a whole match.

Right now the scene builder registers scenes such as GAME, CLASSIC and ONESHOT, each of which calls Play with a manager type. Play builds a generic tree and uses reflection on the manager's fields to decide which optional parts to create. The result panel has two branches. When there is no result_star field, it gets plain replay and goHome buttons. Otherwise it gets the star variant. Nothing handles a battle manager. There is no MULTI registration, no connection screen, and nothing fills the fields a battle manager would read.

I want to reuse the same field-driven approach rather than write a separate builder for battle. So I register MULTI pointing at MultiManager and let Play key off fields only the battle manager has. For the result panel I check replayBtn first, ahead of the result_star test. That way the battle manager gets a replay button it can hold as a GameObject, a replay_ask sprite on that button for the rematch question, a goHome button, a winLoseTxt label and a resultTxtImg sprite. The existing plain and star branches stay as they are for the other managers.

For the connection flow I check connectPanel. It gets its own node under the root, with a loading sprite stored as a GameObject. The manager shows a pair of player cards in three places: the connect panel, the in-game UI and the result panel. Those are the info_me1..3 and info_you1..3 fields. A small helper builds one card: a node carrying a UITexture for the icon, a name label above, a country sprite in the middle and a count label below. Each pair sits at -200 and 200 horizontally at height 300. The same block adds the timeGauge sprite and a notEnouge sprite on the UI. I keep that field name exactly as written because it has to match the manager's field for reflection.

The call-ball price label and coin sprite are placed under the existing callBallBtn. I read it back from the manager with GetField(...).GetValue. This relies on callBallBtn already existing as a field and being set earlier in Play. I still need to confirm that ordering, because if the field is missing GetField returns null, and if it is unset the value is null. Either way the GetValue call or the Label call would fail. Since only the battle manager has connectPanel, this probably holds, but it is worth checking. The localImgs and Fill calls that run afterwards are unchanged, so any remaining fields should still be filled by Fill.

A test should load MULTI and check that a MultiManager is running with all of these fields non-null. It should confirm that each of the three card pairs has the UITexture plus the name, country and count children, and that the card is parented under the right panel. It should also confirm that replayBtn carries replayImg, and that the price label and image sit under callBallBtn. Tapping replay and goHome should send the replay and goHome messages to the manager. A regression check should show that the CLASSIC and GAME result panels still build as before.